The client-side entity classes in the MibetoService proxy expose their data members under English property names such as ReportItemCode, ProductName, Line1Amount and Certificate, while the service contract uses the short wire names (BBXMBM, CPMC, L1, ZJ and so on). Code and bindings that expect the contract's names cannot reach these values, and the change notifications carry the English names, so anything listening for the contract names never refreshes. The public property names should match the wire names exactly, with matching change notifications, and what goes over the wire should stay the same.

In this class each public property wraps a backing field whose name already follows the wire name: BBXMBMField, BBXMMCField, CAWDXHField, CPMCField, CZWDBHField, L1Field to L4Field, LCField and ZJField. Each property carries a DataMemberAttribute whose Name is also the wire name. Only the CLR property names differ. They are ReportItemCode, ReportItemName, ItemSequence, ProductName, ColumnCode, Line1Amount to Line4Amount, LineCode and Certificate. Each setter passes that same English name to RaisePropertyChanged.

The data contract serializer reads the Name on DataMemberAttribute, so the XML element names do not depend on the property names. That means I can rename the properties to BBXMBM, BBXMMC, CAWDXH, CPMC, CZWDBH, L1, L2, L3, L4, LC and ZJ without changing a single byte on the wire. A different approach would be to keep the English names and add wire-named aliases. That doubles the surface and gives two properties per field, each raising notifications under its own name, which invites bindings that never update. Matching the property to the contract name is simpler, and it fits the sibling entity classes in the same namespace, which need the same treatment.

The string passed to RaisePropertyChanged in every setter has to change together with the property name. If they diverge, the code still compiles, but a view bound to "L1" never hears about changes announced as "Line1Amount". I'll keep the setter guards exactly as they are. The string properties compare with object.ReferenceEquals, and the nullable short and nullable decimal ones compare with Equals. So assigning the same reference, or null over null, still raises nothing, and a nullable amount going from null to a value still raises. The summary above L1 says L1 to L4 map to Line1Amount to Line4Amount. That text would be wrong after the rename, so it should say the members map to L1 to L4. The rest of that summary, about exact decimal values and null meaning the column was not sent, still holds.

Elsewhere, the other proxy entity classes in this namespace need the same rename. That covers the class with CZWDXH, HYNCPMC and L1 to L9, and the one with BZ, CZWDXH and XH. One class also has a type name, DeductibleInputTaxEntity, that should match its contract name SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity, and its doc comment should follow. Any client code, view-model or XAML binding path that still uses ReportItemCode, Line1Amount, Certificate and similar names will break or go silent. I still need to search the project for those names, including string-based binding paths that the compiler will not catch.

One thing I can't settle from this class alone is whether anything else, such as reflection-based mapping, depends on the English names. That needs checking before I assume the rename is only a compile-time concern. The backing field names and the DataMemberAttribute names in this class stay as they are.

A test should serialize an instance with DataContractSerializer and check that the element names are still BBXMBM, CAWDXH, L1 and the rest, and that a null L3 behaves the same as before. It should also set each property and check that PropertyChanged fires with a name equal to that property's own name, and that setting an equal value fires nothing. That catches any setter where the notification string was missed.